The sequence commands editor no longer matches the device library. It still refers to the old FT and MT device types and to the Temperature and T_Car_Flow command types, while the rest of the app now uses the Instrument2600Legacy, Instrument2600HMI and Instrument2700Legacy identities. Adding a row should default its command to the right "insert command" for the instrument. Both 2600 variants should get the 2600 one, and any other type should get the 2700 one. With no sequence loaded, the editor should assume the legacy 2600.

Right now `CurrentDeviceTypeIdentity` falls back to `DeviceTypeIdentity.EvteRia_FT` when `CurrentRunSequence` is null. The new-row handler stamps that identity on the `Command`. It then sets `SequenceCommandType` to `ETF_CommandType.Temperature` for MT or FT, and to `T_Car_Flow` for anything else. The view models now compare against the Instrument2600Legacy, Instrument2600HMI and Instrument2700Legacy names. So this view is probably the one still using identities and command enums from an older model, and it needs to follow them.

For the fallback I'll use `DeviceTypeIdentity.BeginFlag` and not name a concrete member. The comment will say this means the first device type, the legacy 2600. I still need to check that `BeginFlag` really resolves to the legacy 2600 value in the enum. If it doesn't, the default is wrong and I should name `Instrument2600Legacy` directly.

The new-row test mirrors the view models' 2600 grouping. If the identity is `Instrument2600HMI` or `Instrument2600Legacy`, the row gets `(int)Sequence2600CommandType.InsertCommand`. Every other type gets `(int)Sequence2700CommandType.InsertCommand`. The two enums are cast to the same int field, so their InsertCommand values may well differ, and the branch choice matters.

The `EvteRia.Common` and `WelmeTia.WPFUI.Services` usings appear to be unneeded, so I'll drop them once I've confirmed nothing else in this file needs them. The static import of `WelmeTia.Devices.Types` stays, since it supplies these enums.

A test should pin down three cases. A new row with no sequence gets `BeginFlag` and the 2600 InsertCommand. A 2600 HMI or legacy sequence also gets the 2600 value. A 2700 sequence gets the 2700 value.